In the Scene6 cake-building screen, a stripe or front piece can land on the wrong tier if the player presses Next while the piece is still tweening into place. The finish handler then acts on whatever tier is selected at that moment, not the tier the piece was thrown at. The piece gets the wrong sorting order, the wrong line's or front's children are affected, and the wrong tier's progress flags are cleared or set. Each piece should always finish on the tier it was sent to, however quickly the player clicks on.

Both placement paths start a DOTween move toward the line or front for the selected tier. One path parents MyObj under Line1–Line3, the other under Frnt1–Frnt3. The path then sets Create_One and plays the click sound. When the tween ends, DoFalse1 or DoFalse2 runs and branches on Select_One to decide three things: the sortingOrder for MyObj, which container's children to loop over, and which flags to change. In DoFalse1 that means Do_One, Do_Two and so on. In DoFalse2 it means Do_Three, plus the Next button sliding back in for tier 1.

The bug comes from Select_One being read twice, at launch and at landing, with a half-second tween in between. Click_Next can move Select_One forward during that window. The parent choice reflects the old tier, but the completion branch uses the new one. So a piece parented under Line1 can get tier 2's sorting order, and it clears Do_Two instead of finishing tier 1's bookkeeping.

My fix is a new field, Jump_One, set to Select_One at the moment the piece is launched, right beside Create_One = true in both paths. Both completion handlers then branch on Jump_One instead. This keeps the tier that was in effect when the tween started, which is the same tier used to pick the parent.

I considered blocking Click_Next while a piece is in flight. That would change how input feels and needs changes outside this flow. I also considered passing the tier through the OnComplete callback. That is cleaner, but the handlers are parameterless methods, probably hooked up by name or by delegate, and changing that wiring is more work than this needs. One field mirrors how MyObj is already held as "the object in flight". Jump_One has a single assignment point per path, so it cannot drift.

One edge case is a second launch before the first piece lands. That would overwrite Jump_One, but it would also overwrite MyObj, so the old behaviour already assumed one piece in flight at a time. Jump_One keeps that assumption and adds no new issue. If Select_One could be something other than 1–3, no branch runs, just as before. A test should throw a stripe at tier 1, advance with Click_Next before the tween completes, and then check three things. MyObj should end under Line1 with sortingOrder 7, Line1's children should be the ones processed, and Do_Two should be untouched. The same test should be repeated for fronts, where a tier 1 front should still bring Next back into view.